Several list-query methods in the portal data layer call `clsString.GetSafeString` (and in one case `CleanNewLineEnterTab`) on their filter arguments and then discard the result. These calls look like input cleaning but do nothing, which misleads readers and reviewers. Remove the dead statements so each method's real handling of its filters is clear.

In `Get_PackageList`, `Get_Activity_SchedulerList` and `Get_Activity_ExecCaseList`, the first statements call `clsString.GetSafeString` on `key` (and on `packageCategory` in the first method) without assigning the return value. In `Get_Activity_SchedulerList` the result is further wrapped in `CleanNewLineEnterTab` and also dropped. C# strings are immutable, so these calls cannot change the arguments. The stored-procedure objects that follow receive whatever the caller passed. The calls are dead code. Worse, they imply the filters are cleaned when they are not.

I could assign the results back to make the cleaning real, but that would change what reaches the stored procedures. I am not asking for that here, and I would first need to check how those procedures treat their parameters. Deleting the calls keeps behaviour the same, assuming the helpers have no side effects, which is still worth confirming. The same unused `GetSafeString` locals appear in the shared database and table list methods, and unused locals sit in the rerun and cancel methods, so I am clearing those too. A test only needs to confirm that query results for the same `key` and category inputs are unchanged.